Wrapping an IEnumerable in ConvertedEnumerable only works once: a second foreach, LINQ call or Count over the converted sequence resumes or re-exhausts the same underlying enumeration instead of starting over. Building it from a sequence should give a freshly restartable, independently enumerable result each time, like any normal IEnumerable.

Today the IEnumerable constructor calls original.GetEnumerator() at construction time and stores that single enumerator in myOriginal. Every GetEnumerator call then wraps that one shared instance in a new ConvertedEnumerator, so a second enumeration sees an already-advanced or finished source. Two interleaved enumerations would also step the same cursor. The IEnumerator-based constructor has the same sharing, but that is inherent: with only an enumerator there is nothing to restart, so I keep its behaviour as is.

I'll add a separate myOriginalEnumerable field, set only by the IEnumerable constructor, and in GetEnumerator ask it for a new enumerator when it is non-null, falling back to myOriginal otherwise. Calling GetEnumerator lazily also means the source is not touched until enumeration begins. I keep myOriginal rather than replacing it so the enumerator overload still compiles and works. A test should enumerate a converted List twice and get the same converted items both times, and run two nested enumerations that each see the full sequence independently.